Code that uses the main window through `ServiceRegistry.WinBase`, and the teaching window returned by `GetWinTeaching()`, casts it to `Window` or `ContentControl` before touching ordinary window members. These casts are noise and hide the real type. Remove them so the calls read directly while the minimize and restore behaviour stays exactly the same.

In the desktop-switch handler, the check on `GetWinTeaching().WindowState` casts the result to `Window`. The delayed callback passed to `TimeHelper.Instance.WaitSomeTimeRun` does the same cast on `ServiceRegistry.WinBase` both to read `WindowState` and to set it to `Normal`. Since `GetWinTeaching()` also has `Minimized(false)` called on it uncast, the registry types probably already expose `Window` members, or are being made to. If so, the casts are redundant. The other call sites that assign `Owner`, call `TryFindResource`, `Hide` or `Close`, or read `Content` get the same cleanup. Whether `WinBase` and `GetWinTeaching()` really are typed as `Window` still needs a look, or these call sites won't compile.

I'll keep the logic exactly as it is: `isAllDesktop` is set first, the teaching window is minimized only when it isn't already, and after the 0.2-second wait the base window is restored to Normal before `AllShowDesktop()`. A test should confirm that this order and those conditions still hold.